Several UI test classes set up a signed-in page the same way: open a page, sign up and sign in one or more users, then run a full sync. SocialTests keeps this in a private helper. ProfileSettingsTests and ItemTests spell it out inline. Some of these checks assert that the sync succeeded and others silently ignore the result, so a failed initial sync can go unnoticed and show up later as a confusing failure. I want one shared way to get such a page that every test class uses, and that always fails fast when the initial sync does not succeed.

SocialTests has a private static Users helper. It takes the AppHarness and a list of user names, opens a page, calls app.SignUpAndIn for each name, then calls SyncCoordinator.SyncAllAsync and returns the scope. It discards the sync result. The last user signed up stays signed in, which is why several tests go on to call As to switch users. ProfileSettingsTests repeats the same three steps inline and also ignores the result. ItemTests does the same, and three of its tests assert Success while one does not.

The real issue is duplication with drift. One setup step, "sign in and sync as the sign-in page does", is written several ways, and only some versions check that the sync worked. If the sync quietly fails, a later assertion about items or followers breaks far from the cause. A single helper that asserts Success removes that inconsistency.

I'm moving the helper onto AppHarness as SignedIn(params string[] users) instead of keeping it in SocialTests or adding a shared base class. AppHarness already owns Page, SignUpAndIn and OtherUser, so a signed-in page belongs there. Every test already holds an app instance, so app.SignedIn(...) reads naturally and needs no change to test class hierarchies. The harness needs a using for the Sync namespace so it can resolve SyncCoordinator from page.ServiceProvider. It asserts Success with xUnit's Assert.True, the same style ItemTests already uses, so the assertion now covers every caller.

In SocialTests I delete Users and point each call site at app.SignedIn with the same user names in the same order. Order matters, because the last name ends up signed in and tests such as the one starting with "carol", "bob", "alice" rely on alice being current before they call Item. The private Get and As helpers stay as they are. As still signs in and syncs for switching users mid-test, and it is a separate concern. In ProfileSettingsTests and ItemTests the inline three-line setups collapse into one call. Where ItemTests still needs the SyncCoordinator for later syncs it keeps resolving it into its sync variable. Only the now-redundant initial assertion goes.

One edge case is tests that previously ignored a failed sync and may have passed anyway. With the new assertion they fail at setup. That is the intent, but if any test really depends on an unsynced start it has to open the page by hand. I don't expect any among these. An empty users array would still open a page and sync without signing anyone in. Nobody calls it that way, and I'm not adding a guard.

No new test is needed. Every test that calls SignedIn now pins the initial sync's success. What the existing tests must still show is unchanged behaviour: the same signed-in user and the same follower, item and purchase outcomes as before. Running the SocialTests, ProfileSettingsTests and ItemTests suites after the move is the check that the refactor kept their meaning.